The garage's gearbox tuning screen has no test of how Back behaves. The first Back should only move focus out of the slider's own input to the footer's menu. A second Back should leave the gearbox tuning. If a setting changed, leaving should ask whether to apply it, and answering No should go to the upgrade categories. A test should lock this in so the flow does not regress.

The garage scene tests already cover tuning presets and the test drive, but nothing covers the Back path out of the tuning screen. That path has two steps. While a slider has focus, Back belongs to the slider's input and should only hand control to the footer's menu. Only the next Back leaves the gearbox tuning. When a value changed, leaving has to go through the alert that offers to apply it. I add only a test. I assume the screen code already behaves like this, though that still needs checking when the test runs.

The test loads the Garage scene and opens TuningScreen through UIManager with OpenMain. It finds the final drive slider under the gearbox panel by its full hierarchy path and raises its value by 100 so there is a real change. It then calls TopPanel.Back twice, running the engine loop after each call. After the first Back it asserts that uiManager.Alert is not shown, and after the second that it is. Pressing Button-Cancel, the No choice, should leave VMUpgradeCategories as the ActiveScreen. I keep the long GameObject.Find paths because the neighbouring tests locate UI the same way. The cost is that the test breaks if the hierarchy changes.